Only tests that launch the game check that the process runs under a temporary home. Other tests also write the current user's registry and folders: registering browser handlers, and invoking protocol removal. Run outside test.sh, they would change the real user's settings. They should refuse to run instead.

Right now the sandbox check lives inline in RunningGame.RunMain. It asserts that LocalApplicationData starts with Path.GetTempPath(). So only tests that start the game through RunMain are guarded. Some tests touch the user's state without going through RunMain. RegisterBrowsers in GameWindowTests writes per-user browser entries. RemovalRunsOnlyFromTheInstalledCopyAndKeepsAnotherLinkHandler reflects into WindowsInstallation and calls HandleRemoval and RemoveProtocol directly. Neither is protected today.

I'll pull the assertion out into an internal static AssertSandboxed on RunningGame. RunMain will call it, and so will those two tests before they do anything else. I prefer a single shared helper over copying the StartsWith line into each test, because then the rule and its explanation live in one place. The doc comment should say why the check exists: test.sh points HOME at a temporary folder. A useful test is running the suite without that setup and confirming these tests fail on the assertion before they write anything. Separately, the payload file list duplicated in InstalledTests and Sandbox can become Sandbox.Payload.